The replace list's grid has behaviours that nothing checks through the grid itself. Rows added to the list later in a session should appear in the grid, not just the first one. Clicking a row after focus has moved elsewhere (for example to the file list) should give the grid focus, so that Delete removes that row. Opening the method editor on a cell should start at that row's own method, not at whatever the "set all" method box shows. These need tests that act the way a user does.

The rule tests in this class drive the Execute button against rows put straight into the m_ReplaceTable DataTable. The grid, m_RaplaceDataGridView, is only checked in JobTests, and that test writes Cell.Value directly. Writing values that way skips the editing control, focus, and row commits, which is where a user actually meets the grid. I want tests that go through those paths. The table's columns are find, replace and method, while the grid shows the method combo in column 0 and the texts in columns 1 and 2. So I set current cells in column 1 and check the table's column 0.

For the first test I add a row and check the grid has two rows, since the new-row placeholder counts. Then I move into row 0, add two more rows, and expect four grid rows. Next I select row 2 and move focus to Files. I send a left mouse-down inside row 2's display rectangle and pump messages. The grid should now be focused. OnMouseDown and ProcessDataGridViewKey are protected, so I reach them with the existing Call helper rather than faking focus. After Delete, moving the current cell commits the change, and the table should hold "a" and "c" with three grid rows. For the second test I set m_SetAllReplaceMethodDropDownComboBox1 to Plain. I then begin editing the Word row's method cell and leave it. The stored method must still be Word, because just opening an editor must not pull in the set-all choice.

Both tests need the grid, so I add a Grid property to WindowTest. I also add a Type helper there that moves to a cell, begins editing and sets the editing control's text. JobTests then fills the grid by typing into the new row, sets a method by its display name, and checks both the stored ItemArrays and the formatted method names. Its old direct Value writes go.